On the vascular report diagram, the labels for the lower-leg segments are off by one. Popliteal shows "AT", anterior tibial shows "PT", and posterior tibial shows "Per". Each region needs its own abbreviation, because clinicians read these labels to match ABI values to vessels.

In the switch over eRegionLocation, each case sets a y position and an Abreviation and then calls CompareABI(BIProx, BIDist). Three of the cases carry a label that belongs to a different vessel. PoplitealRtLt at y = 300 uses "AT", AntTibRtLt at y = 315 uses "PT", and PostTibRtLt at y = 345 uses "Per". This looks like a shifted copy-paste. I correct only the strings, to "Pop", "AT" and "PT". The y values and the CompareABI calls stay as they are, so layout and ABI comparison do not change. "Per" would suit a peroneal region, and I'm not introducing one here.

I leave the DorsalisPedisRtLt and BifibularRtLt cases alone. I still need to check whether anything else, such as legends or tests, relies on the old label text. A test should render each of these regions and assert that popliteal shows "Pop", anterior tibial shows "AT" and posterior tibial shows "PT".